In the catalog synchronization form, choosing "Sincronizar" with the providers option checked does not bring the providers over from the accounting system as it should. Providers that do get synchronized are stored with the wrong data: the e-mail lands where the RFC belongs, and the e-mail field gets an unrelated control name. Choosing Sincronizar should import each provider of the open company with its code, name, RFC and status correct, so the provider catalog can be trusted.

The provider loop reads each record through the SDK and calls doUpdateProveedor when the provider already exists (idProveedor not 0), or doInsertProveedor otherwise. In both calls the argument in the eighth position, right after cp, is txtEmail, and the eleventh, right after ciudad and pais, is nombreControl. Going by the parameter order of those methods, the eighth slot is probably the RFC and the eleventh the e-mail. So today the RFC column gets the e-mail and the e-mail column gets nombreControl. The fix is to pass the rfc value read from the SDK in the eighth slot and txtEmail in the eleventh, in both calls, leaving the other arguments and estatus (from txtTipoProveedor) as they are. I still need to confirm that rfc is read in that loop before these calls, and that the two method signatures match this order.

The second problem is the wiring. The designer attaches tsmiSincronizar.Click only to tsmiSincronizar_Click. The handler that walks the checkboxes and runs the synchronization is probably toolStripButton2_Click. I add that handler to the same Click event rather than renaming or moving methods, because that touches little. I still need to check that both handlers running on one click do not run work twice or show two messages. The test should open the form from the menu, check chkProveedores, click tsmiSincronizar, and expect exactly one "gsProcesoTerminadoExistosamente" message. It should also check that only the supplier row (PRV50, with its RFC and status 3) lands in proveedor and the customer row does not.